The inverted "is visible" output on this display block does not bind correctly. Its connection points its binding at a connection name that is not its own. As a result, the negated visibility state is probably not wired to the right connection in diagrams or at runtime. It should refer to itself like its siblings do.

The NotIs_Visible_Connection property is a umsrBlockConnection with IsNot = true, and per the summary its value comes from bit 0 negated. It binds to DigiStateOut_Bit16, but its BindingConnectionVar is "NotIs_Visible_OutConnection". That does not match the property's own name. If binding lookup resolves BindingConnectionVar by property name, probably through reflection, then that lookup finds nothing or the wrong thing. The fix is to set BindingConnectionVar to "NotIs_Visible_Connection" so the string names the property itself.

I could rename the property to match the string instead, but that would ripple into every caller, serialized diagrams and the GetConValue handling. Correcting the string keeps everything else the same: ConID 0x10, InIndex 16, offset 0x3C. I should still search the project for any code that depends on "NotIs_Visible_OutConnection". A test should check that each connection's BindingConnectionVar resolves to an existing property on the block.